When one incoming UDP message fails to verify or to dispatch, the exception escapes the receive loop. The server then stops taking in client messages. One bad or unexpected packet should be logged and skipped, and the loop should keep receiving later messages.

Right now the receive loop calls socketReceive.ReceiveFrom. It passes the buffer to msgMgr.VerifyMessageBuffer and then hands the result to ReceiveDispatchMessage, all inside one outer try. That outer try has a catch for SocketException, and possibly others I still need to look at. Anything thrown while verifying or dispatching leaves the loop, so a single malformed message or a handler failure ends receiving for every client. I plan to wrap only the verify and dispatch calls in their own try/catch for Exception, log it with Log.LogException, and then continue the loop.

I am deliberately leaving ReceiveFrom outside the new catch. That way real socket errors still reach the existing SocketException handling and are not silently swallowed. A test should send an invalid buffer, or make a handler throw, and then check that the exception is logged and that a later valid message is still received and dispatched.